The cutout and watertightness helpers in the structural model no longer build against the current versions of the shared Commons libraries. Enum members they use have been renamed or removed, several called methods now take extra parameters, and one imported namespace no longer fits. Until this is fixed, the helper class cannot compile, and the assembly that owns it cannot ship. I want the file brought in line with the library surface it now depends on. Cutout creation, watertight flag updates, cutout face regeneration and simplified cutout geometry should keep behaving as before, as far as the new APIs allow.

The helper currently calls into several shared types that have moved. It opens a `SuspendDataFlowServiceScope` with the named argument `blockBuildGeometry: true`. It compares `segment.IsWaterTight` directly to `true` and `false`. It filters cutouts with `EnumValidation.Deleted`. It builds the simplified elliptical cutout from `EnumAngleCode.Spin` points on an `EnumSplineType.Spline_100` curve, and it switches on `EnumProjection.XY_Plane`, `XZ_Plane` and `YZ_Plane`. None of these match the library as it stands now. The same kind of drift shows up in neighbouring files. Validity checks there move from `Invalid` to `Error`, and projections and intersect planes use short names such as `XY` and `Y`. So this is one consistent API change rather than a local bug.

Most of the fix is mechanical, and I'd rather match the library than add shims or extension methods that keep the old names alive. A shim would hide the rename and split the codebase between two vocabularies. For the enums I pick the members that now carry the same intent. Cutout filtering uses `EnumValidation.Error`, the angle codes become `EnumAngleCode.Fixed`, the spline type becomes `EnumSplineType.Cubic`, and the projection cases become `XY`, `XZ` and `YZ`. For the angle codes and the spline type I still need to confirm that the meanings truly match and not just the compile. The comments promise that each point's in and out angles lie deltaAngle either side of its tangent direction, 90 ± 0.9 degrees at the first point, so the spline turns smoothly, and that the loop closes without a kink, and that has to stay true.

Several calls now need more arguments. `GetSuggestedCutoutScriptableName` gets `null` for its second parameter, and `CreatePathCopy` gets two `null`s. `MapFacesToConcepts` receives a fresh `List<ResultItem>`, which it probably fills with diagnostics that these callers currently ignore. `TryAddCurveAndEvaluateSplit` takes an extra `false`. `SuspendDataFlowServiceScope` is constructed positionally with `true`, which probably means the parameter name changed. The DataFlowLibrary using goes away, because the scope type probably resolves from another namespace that is already imported.

One call needs care. `TryAddCurveAndSplit` was called with `doNotSplitIntoFaces: doNotSplit`, where `doNotSplit` is true for a `SimplifiedCutout`. Writing the third argument positionally as `false` leaves that local unused. I need to check against the new signature what that third parameter means now, and whether simplified cutouts still avoid being split into faces.

The watertight loop now reads `segment.IsWaterTight.Value`, so `IsWaterTight` is probably a wrapper or nullable type now. If it is a `Nullable<bool>`, `.Value` throws on null, whereas the old `== true` comparison just returned false. I should check whether a segment's flag can be unset at that point. The write rule must stay the same: `IsWaterTightGUIExpression` is set only when the flag actually flips, so `ret` still reports whether the caller has to rebuild.

For tests, I want a build of this assembly together with its neighbours first. Then simplified cutout creation should produce five closed points with the expected angles and the cubic spline type, and `SetMiddlePoint` should map U and V correctly for each projection plane. `UpdateWatertight` should return true only when a segment's flag changes, and false on a second run. `RegenCutoutFaces` should skip cutouts in the error state. Adding both a general and a simplified cutout should still report whether the split succeeded, and I should compare the face counts after each with the current behaviour.